If the user clicks a second query button, such as the user list, while the meter query is still running, the two queries interfere. They share state, so either grid can end up with the wrong rows. A click that arrives mid-query should simply be ignored.

ShowDBData sets the wait cursor and status text, then waits for the query by pumping Application.DoEvents. While it waits, any queued click can run, and a click handler that calls ShowDBData again starts a second query. That second query reuses the same is_M_IsOK and is_M_Finished flags and the same DS_Data. Both flags are reset to false at the end, so the outer call's state gets trampled and the grids can be filled from the wrong result. Disabling every query button during a run would mean touching many controls. Queuing the second query would need separate state per call. A simple guard at the top of ShowDBData is smaller: if a query is already running, drop the new one.

The dropped call must also clear AL_M_Param, which its click handler has already filled. Otherwise a later query would pick up those stale parameters. The guard is cleared where the other two flags are reset, before the grid is tallied.

The test posts an action with BeginInvoke that sleeps 300 ms and then calls button36_Click, and then it calls button27_Click. The posted action probably runs inside the meter query's DoEvents loop. The test should check that the meter grid still shows only 1002 and that dataGridView9 stays empty.